The administration program cannot start: nothing builds its main window, and that window lacks the start-up pieces the rest of it calls. These include the shared main-window instance that claWin2Layer and claWin2Print use, the cursor helpers, the refresh of the base lists, and the progress updates. The program should run end to end. It shows the splash, creates the session bag, runs the licence check and stops if the licence is refused. It then opens the main window with this machine's SQL Server, the licensed cubes and both lists of bases. With /basedemo it builds the demonstration base at once.

Much of frmMainAdmin is already written around things it never defines. CreerDataBase_Client and the server declaration call SetWaitCursor, SetDefaultCursor and ActualiserListeBases(eConnexion.eAdministrateur). They also compare against _eModeExecution.Manuelle, and the progress window is driven through _frmSynchro. The windows layer and the print layer expect a shared main-window instance. Nothing creates the window with a session bag or starts the program. I want one "Démarrage" region in frmMainAdmin that supplies these pieces, and a Main entry point in the Global module that uses them.

Main shows frmDemarrage as a splash and creates a claBag. It builds g_WinLayer, then calls Initialiser_Application with the bag. The splash closes whether or not that call succeeds. If the licence is refused, Main exits before any window opens. Otherwise it refreshes the list of bases, runs a new frmMainAdmin(oBag), and calls Terminer when the window closes. The claWin2Layer constructor hooks Application.ThreadException to OnApplicationError, so unhandled window errors go through the layer's handler from the layer's creation onward. The constructor of frmMainAdmin stores the bag and sets the shared instance that DefInstance returns. I use a constructor parameter rather than setting the bag afterwards, so the Load handler can never run without a bag.

On Load the window shows the machine name plus g_AppLayer.SQLServer_Instance as both the client and the server host. It adds one unchecked "cube …" item per entry of claAppCubeProvider.Liste_Cube_Licence, in that order, so item i matches Liste_Cube_Licence(i). It then fills the lists and sets _FormulaireCharge. The demo base is built only after that flag is set, when g_WinLayer.Argument_Creer_BaseDemo is true.

Filling the lists opens the administrator connection on master and reads the client and server base lists. If either step fails, it shows message _#0036 with g_AppLayer.ErrorMsg, and both lists stay empty after being cleared. _ChargementListeEnCours stays true while the lists are loading, which probably keeps the selection handlers quiet. The flag is reset at the end, which also closes a loading state that a deletion started. ActualiserListeBases selects _BaseJustCreated in each list that holds it, which shows that base's panel. A list without it shows no base at all. The p_Connexion argument is accepted but not used, because the lists are read the same way for every caller. The demo variant selects the new client base with the loading flag set, so it is not shown twice, since the declaration that follows shows it. I still need to check that _BaseJustCreated, _frmSynchro, _AppSynchro and _App_Cube are declared elsewhere in the partial class.

The client cube checklist is display only. It lists g_AppLayer.Liste_Cube_Serveur unsorted and checked. Launching the client starts ReflexClient.exe from Application.StartupPath and reports any failure in a message box. The progress refreshers push the percentage and state of the synchro, the application layer or the cube into _frmSynchro. The synchro refresher returns early if that window is missing or disposed. The enum value is spelled Manuel at every comparison in CreerDataBase_Client and the declaration. I should confirm that _eModeExecution declares Manuel.

A test should check several things. After Load, the cube items match the licence list in order and count. The host boxes show the machine and instance. A failed list fill shows the message, leaves both lists empty and resets the loading flag. After a creation, the just-created base is selected only in the list that contains it. /basedemo triggers the demo build only after the form is marked as loaded. A refused licence opens no window.